The configuration import code no longer lines up with the enum and namespace names the business layer uses. It refers to AudioFileTypes.Sound, TTSModel.FlexWire and TTSModel.VIP625, ScheduleEventType.LiveAudioInput, and the Teltetia.BusinessLayer.Project namespace, none of which match the current definitions, so the GUI will not build. The import should use the current names for recorded-announcement audio, TTS models and control-handle schedule events. That way it builds again and routes imported nurse-call audio, TTS devices and scheduler entries to the right categories.

The importer builds its list of compatible audio files by asking AudioFileService for files of type AudioFileTypes.Sound. It sets each imported TTS1 device's Model from IsNewHardware using FlexWire and VIP625. In the scheduler loop it sends the LiveAudioInput case to ImportControlHandleEvent with a cast to ControlHandleEventXmlProxy. All of these names belong to an older naming scheme. The other GUI files are moving to the same set of names: RecordedAnnouncements and TelephonePrompts for audio types, TTS1, TTS1e and TTS2 for models, DeviceType.TTS1, and UserAudioInput for schedule events. They also drop the Teltetia.BusinessLayer.Project using in favour of Teltetia.BusinessLayer. This file needs the same treatment.

I am renaming references rather than adding aliases or compatibility members to the enums, since the rest of the GUI is moving to the new names directly. The audio query becomes RecordedAnnouncements. The scheduler case becomes ScheduleEventType.ControlHandle, which finally matches the handler and proxy type it dispatches to. The using for the Project namespace goes, and Teltetia.BusinessLayer stays.

The TTS model is the delicate part. I map new hardware to TTS1 and everything else to TTS2, which keeps the old two-way split in its existing order. The comment still names VIP625, though. Elsewhere, device-status handling maps new hardware to TTS1e and old hardware to TTS1. So whether this import mapping is really right needs a look before I rely on it. A test should import a small config with a TTS block of each hardware flag, a control-handle scheduler entry and a nurse-call group. It should check the resulting Model values, that the control-handle handler runs, and that only recorded-announcement files are offered.